Some local variable names in the voice router runtime describe something other than what they hold. The microphone list is called `busDevices`, though it collects microphone names from Dissonance, or from Unity when Dissonance reports none. The flag for the game's quick menu being open is called `shipPanelOpen`. These names mislead anyone reading the device refresh or the cursor-restore logic. Rename them so they say what they hold, without changing behaviour.

In the microphone refresh, `busDevices` starts as an empty list. If a `DissonanceComms` is found, either the cached `microphoneComms` or one located with `FindObjectOfType`, it fills the list through `GetMicrophoneDevices`. If the list is still empty, `Microphone.devices` is added. The list is then filtered for blank names and de-duplicated with ordinal comparison. Nothing in that flow involves a bus, so I will call it `discoveredDevices`, which fits both sources. In the menu-close path, `shipPanelOpen` is true when `menuPlayer.quickMenuManager.isMenuOpen` is true. It decides whether the cursor stays unlocked and visible or returns to `savedCursorLock` and `savedCursorVisible`. The comment above it already says "quick menu", so `quickMenuOpen` makes the name match the comment and the member it reads.

I am only renaming locals, so I will not touch the null checks, the fallback order, the `Where`/`Distinct` chain, or the cursor expressions. Edge cases such as a null `menuPlayer`, a missing `quickMenuManager`, or Dissonance returning zero devices behave exactly as before. Other files are getting the same kind of clean-up (`playerVoiceVolumes`, `restartNotice`, `defaultRow`, `devicePath`), so this file fits the same pass. These are method locals, so no other file should need to change. No new test is needed. Existing behaviour should still hold: the Unity fallback fills the list when Dissonance reports nothing, and the cursor stays free when the quick menu is open.